The serialization code across the kernel wraps every version number passed to ReadVersion and WriteVersion in an explicit (byte) or (Byte) cast, spelled inconsistently from file to file. In one place a value passed to Write is also cast to object. The casts add noise to code that people edit every time a format version changes, and they make plain literals look as if they needed special handling. I want these calls to read as simple version numbers. Files already written must keep loading exactly as before.

Every Serialize and Deserialize method I'm touching writes or reads a version marker first, and each call currently looks like ReadVersion((byte)2) or WriteVersion((Byte)1). The version numbers range from 0 to 5. ReadVersion returns a short, which the display settings classes branch on, for example reading multisampling only when version is at least 2, or defaulting sync input for versions before 3. The template port code also passes the version on as late data under "TemplatePortVersion". None of that depends on how the literal is spelled.

The casts are redundant. In C#, an integer constant that fits in a byte converts to byte implicitly, so ReadVersion(4) binds exactly where ReadVersion((byte)4) did. That holds as long as there is no competing overload taking int or short that a bare literal would prefer. I still need to check the ISerializer and IDeserializer signatures. If such an overload exists, I have to confirm it behaves identically before I drop the casts everywhere. I'm choosing to remove the casts at the call sites rather than add a named constant per class. Several of the numbers already sit right next to comments saying Serialize and Deserialize must agree, so a bare literal keeps that pairing easy to read.

The one riskier spot is in the animation code, where serializer.Write((object)glue) becomes serializer.Write(glue). Removing a cast to object can change which Write overload the compiler picks. If a typed overload exists for glue's type, it might write a different layout than the object path. Before I rely on this, I need to look at what overloads exist and how Deserialize reads the glue back. The pairing must stay symmetric, or existing files with version 1 glue data would no longer load. The rest of that method stays the same: position is still read with ReadDouble and still replaced by 500 when it is NaN.

Many other files carry the same pattern, so I'll sweep them all together. That keeps the style consistent and stops a stray (byte) from surviving. A test should round-trip each touched type through serialize and deserialize and get equal state back. It should also load fixtures saved at older versions and check the fallbacks. For example, a version 1 stream should leave the preview flag false, and display settings before version 3 should get sync input 1. The glue case especially needs a byte-level comparison against a stream written before the change.